Some names in the mobile mail code are misleading. The message class spells its location field "Loction", and the lookup of a user's mailbox server names its Service2010 instance `bis`. These names make the code harder to read and search. I want them cleaned up with no change in behaviour, and the pages that read the location should keep rendering it.

`GetUserMailServer` creates a Service2010 and stores it in a local named `bis`. It sets the URL from the master server and logs that URL. It then initializes the instance with the config domain, the domain server and the session credentials, reads the LDAP account info, and returns `MailboxServer`. Before returning it sets `bis = null`. Nulling a local that goes out of scope right away does nothing, so I'm dropping that line and renaming the local to `service`. In the message class, the public field `Loction` gets the correct spelling, `Location`.

Because `Loction` is a public field, every reader and writer has to be renamed at the same time. The message page that HTML-encodes it under the 場所 label is one of them. The code that fills the field from an appointment probably also needs updating, and I still need to search for that. This is only a rename, so nothing in the logic should change. The things to check are that the project builds, that an appointment's location still appears on the message page, and that the mailbox server lookup returns the same value as before.